When a MetaData object is serialized, the "ValueType" field gets written twice: once cast to int, and then again passing the raw enum values. It should be written exactly once, as an int, so that the serialized record carries one consistent value for this column.

The serialization routine in MetaData calls serInfo.SetValue once per column. "ValueType" appears twice in a row. The first call passes (int)_fld__ValueType and (int)_org__ValueType with typeof(int). The second passes _fld__ValueType and _org__ValueType uncast, still declaring typeof(int). Depending on how SetValue treats a repeated key, the second call probably either overwrites the int with a boxed enum or creates a duplicate entry. Either way, the stored value may not match its declared int type, and change detection could see the field twice.

The fix is to drop the second, uncast call and keep the cast one. That one is consistent with how the other fields pass values already converted to their declared types, such as the Guid and DateTime conversions. I still want to check whether the deserialization side reads "ValueType" as an int and casts it back to the enum. A test should serialize a MetaData object with a non-default ValueType and assert two things: "ValueType" is stored once as an int, and it round-trips to the same enum value.